The `name` parameter of `DoughnutManager.PlayBrushAnim` is vague. It also shadows the inherited `name` member on a MonoBehaviour, so readers can't tell which one is meant. The parameter should say it picks the color child to reveal. Behavior should stay the same. This is part of a broader naming cleanup across the scene scripts.

`PlayBrushAnim` plays the "刷子" animation. After 0.6 s it finds a child of `_doughnut` by the string it receives, fades that child's SpriteRenderer to full alpha over 2 s, and then calls `_doughnutUI.SetDecorate()`. The parameter is called `name`, which hides the `name` property that every Unity component has. Inside the lambda, `Find(name)` happens to use the parameter, but someone skimming the code could easily read it as the object's own name. I'm renaming the parameter to `colorName` because that is what it holds: the name of the color overlay under the doughnut prefab.

C# callers pass this argument by position, so they probably don't need to change. Any caller that uses a named argument `name:` would break, though, so that still needs a search. I'll update the comment about the prefab-child requirement to use the new parameter name. A simple test should confirm that calling the method with an existing child name still fades that sprite in and then triggers `SetDecorate`.